Tutorial message bubbles have two problems. When the text comes from a localized term, the custom formatting is applied to the raw term rather than the text that ends up on screen, so formatting is wrong or missing for localized messages. In the delayed-appear path, messages that refer to a particular thing also never show that thing's icon panel beside the bubble. Both should display correctly so the tutorial reads and looks right.

In both the delayed-appear path and the immediate path, `m_Message.text` is set either from a localized lookup or directly from `messageTerm`. Then `CustomFormatter(messageTerm)` runs on the original term. When the text was localized, the formatter works on the key instead of the string actually displayed, and the result probably doesn't match what the user sees. The fix is to pass `m_Message.text` in both places. The formatter then always sees the final displayed string, whichever branch set it, and there is a single source of truth. I still need to check that `CustomFormatter` writes its result back to `m_Message` and does not reread a term from somewhere else.

Second, in the delayed branch, after the bubble widgets fade in, nothing reveals the thing display when `m_thingName` is set. I'll add a check with `string.IsNullOrEmpty(m_thingName)`. When a name is present, I set `widget.rectTransform.offsetMax` to (82, 0) to make room for the panel, and fade `m_thingImage` and `m_thingRoot` to full opacity over the same half-appear-time the other elements use, so the fade-ins stay in sync. Empty or null names leave the layout alone.

The immediate path probably needs the same treatment for the thing panel, and something should reset `offsetMax` when a later message has no thing name. Both still need a look. A test should pin down two cases. First, a localized message is formatted from the localized text, not the key. Second, a delayed message with a thing name shows the image and root at opacity 1 and has the widened offset, while one without a thing name does not.